Two formatting problems show up in the message and transmission-report output. When a side-panel caption is longer than the label margin, building the line throws instead of displaying. Separately, when a wrapped report line contains a long run with no space, period or comma, such as a long code or path, the continuation lines come out empty or as bare indentation and the text does not move forward properly. Long captions should just get no padding, and every wrapped line should carry real text.

In the side-panel routine the caption is written and then padded with `new string(' ', labelSpaces.Length - caption.Length)`, where `labelSpaces` is `lMargin` wide. If a caption is longer than `lMargin`, the count goes negative and the string constructor throws. I clamp the count at zero with `Math.Max`. A long caption then gets no padding, so its first sub-message starts past the column the indented ones use. I accept that small misalignment rather than truncating the caption, and I update the comment to match.

The report wrapper is trickier. Each pass scales `reqStrLen`, then `AdjustReqLength` pulls the break back to a space, period or comma, and yields 0 when none is found. After the first piece the remainder is re-prefixed with `leftMargin`, or with `leftSpaces` plus blanks the width of `bulletString`. That prefix is all spaces, so for a long unbroken word the break probably lands inside the prefix or at 0. The piece then holds no real text, and the loop makes little or no progress. My fix is to record the prefix length whenever I rebuild `text`, and to keep the length from before adjustment. On non-first passes, if the adjusted break falls at or before the prefix, I use the larger of that length and one past the prefix, capped at `text.Length`. The cap keeps `Substring` in range. Splitting mid-word is the accepted cost. The first pass is untouched: it has no prefix, so `prefixLen` starts at 0.

Tests should check two things. A caption longer than `lMargin` must not throw. A multi-line report with an unbroken token longer than a line must produce continuation lines that each hold non-space text after the indent, and the wrap must end with all of the text written, for both the bullet and non-bullet paths.